The settings window never starts the timer behind the daily clock sync and output-file cleanup, so neither job runs unless something else happens to kick it off. The window should start that cycle as soon as it is created. The file also needs to build against the current shared code. The authentication-success state has a new name, and the device setup call now takes a pointer-sized third argument rather than a plain integer. Behaviour on startup, reconnection and port setup should otherwise stay as it is.

The constructor calls InitializeComponent, resets isOpenPkeyWindow, then builds the icon area. Nothing in that path starts timSync, yet its purpose, judging by the comment I'm adding beside it, is the daily time alignment and cleanup of output files. I'll start it right after InitializeComponent, because the designer creates the timer there and it has to exist before Start is called. Starting it in a later event such as Load would also work. But the constructor is the one place I know always runs, and the timer does not depend on authentication or connection state.

The other edits are about compiling against shared code. The success value of R.Authtype was probably renamed from R to Auth, since the old member name clashed with its containing class. Every place that compares R.AuthState needs updating: the two-way check before opening the option window, the first-run check combined with R.BeforStartUpSetting, and the guard at the top of the startup connection routine. I'm only changing the name. Each condition keeps the same shape and still pairs the success state with Trial. I should search the rest of the project for other references to the old member.

Aloha_SetupPort's third parameter now looks to be an IntPtr. Passing the literal 0 would no longer convert, so I'll pass IntPtr.Zero, which keeps the same null value. A test should check that the timer is enabled once the window is constructed. It should also check that both the renamed success state and Trial still let the startup connection go ahead, while any other state stops it.